When a special geometry (any index other than 0) is selected or its tab is shown, the target structure still ends up flagged as having no special geometry. Choosing geometry 0 should clear the flag, and choosing any other geometry should set it and keep it set. Anything that checks the flag depends on this.

Two methods in class_special_geometries make the same mistake. They are the one that sets SelectedGeometry and TheSpecialGeometry, and the one that brings ControlTabPage to the front. Each has an If on MyGeomIndex = 0 with an empty Then branch and an Else branch that sets TargetStructure.SpecialGeometry = True. Right after the End If, each method sets the flag to False. So the flag ends up False whichever branch runs, and a real special geometry never counts as active. The False assignment belongs inside the Then branch.

I could collapse this into a single assignment of MyGeomIndex <> 0. Keeping the If/Else is closer to the current code, and I'm fixing both methods the same way. The index-0 case doesn't change: it still ends False. A test should pick index 0 and then a nonzero index through both methods, and check that SpecialGeometry follows the choice. Code that reads the flag in other places probably needs a look, since until now it has only ever seen False.